When several client effects expire in the same frame, ClientEffectComponent destroys only one of them per frame. The rest linger on screen for extra frames, and effects later in the list skip their countdown that frame. Every expired effect should be cleaned up in the frame it ends, and every remaining effect should keep counting down on schedule.

Right now Update walks m_listClientEffectIns. For each entry with m_bAutoEnd it counts down, and once one has expired it destroys m_objEffect, calls RemoveAt(i), then breaks out of the loop. The break keeps the index from skipping the element that shifts into slot i. The cost is that any other expired effects wait a frame each, and every effect after the removed one loses a frame of countdown. That drift grows with the number of effects.

Instead of breaking, I'll decrement i after RemoveAt, so the next iteration looks at the element that moved into position i. The loop condition reads Count on each pass, so shrinking the list is fine. A reverse loop would also work, but stepping back keeps the existing loop shape. Edge cases: the last element expiring, and several adjacent expirations. A test should expire three effects in one frame and check that all are destroyed and removed, and that a survivor after them still counted down.